In the slide-showing code of SVUIManager, the freshly instantiated slide is held in a variable called `obj`. That name says nothing about what it holds, which makes the intro-sequence logic harder to read. The variable should get a descriptive name, and behaviour must not change.

Right now the slide prefab is loaded through SVAssetManager and instantiated under this manager's gameObject with NGUITools.AddChild. The result goes into a local called `obj`, and then the code asks that object for its IPhaseFinished component so the slide can run its intro sequence. The name `obj` tells a reader nothing, and it sits right next to `prefabObj`, so the prefab and the spawned instance are easy to mix up. The same kind of cleanup is being done elsewhere, for example `node` in the initializer graph and `friend` in ProfilePictureBinder, so `slide` fits that direction.

This is a pure local rename, so I only touch the declaration and the GetComponent call in this hunk. If `obj` is used further down in the same method, for example to destroy the slide later, those references have to be renamed too, and I still need to check for them. Nothing outside the method can see the local, so there is no wider impact and no new behaviour to test. A successful compile plus the existing slide intro flow still working is enough.